When a zone is reset, it hands its agents back to the mission. Humans have no Deactivate handler of their own, so this reset logs an error for them. A reset should quietly deactivate every agent it returns, humans included, and leave nothing wrong in the log.

Today Mission.ReturnAgent calls SendMessage("Deactivate") on the agent and then sets it inactive. A plain SendMessage requires a receiver. When a human agent comes back through the zone's Reset, nothing on it answers Deactivate, so the call logs an error even though SetActive(false) still takes the agent out. I could give humans an empty Deactivate. Passing SendMessageOptions.DontRequireReceiver is smaller and covers any other agent kind that lacks the handler. Agents that do have a Deactivate still get it. I also need to update the doc comment so it says the self-deactivation happens only if the agent has one.

I'll fold the check into the zone test that already kills and ranges humans. It adds a Mission to the scene, calls m_Zone.Reset(), and asserts that a live human (first) is no longer activeSelf. It also asserts that no line in Engine.Log starts with "Error". I'm renaming the test so the name covers the reset.